On the medical/security notification edit pages, saving a request trusts the dealer ID typed into the form instead of the dealer of the logged-in member. The responder list is also rewritten even when the main update changed nothing. After saving, the page redirects to itself, so the user loses the record they were just working on. Connections and readers can also stay open when a query throws. Saves should always be tied to the member's own dealer, child rows should only change when the parent update succeeded, and the user should stay on the saved request afterwards.

Today the update method fills @txtDealerID from txtDealerID.Text, a form field. The insert path does the same. Whatever value is in that box at postback goes straight to the stored procedure. The member object already sits in Session["Member"] and carries UtilityId. That is the value the dealer ID should always be. So in the update I will read it from the session, cast to DaltaVia.Classes.MemberInfo, and stop using the text box there. The sibling pages need the same change.

I also want the child rows to follow the parent. Right now UpdateResponders runs no matter what ExecuteNonQuery returns. The stored procedure probably matches the request against the dealer ID. If it does, an update for a request the member does not own affects zero rows, yet the responders still get rewritten. I will run UpdateResponders only when the returned count is greater than zero. On the pages that also have zones, UpdateZones gets the same condition.

The save handler ends with Response.Redirect(Request.Path). That throws away the posted state and any alert that was just queued. I will call SubmitFind() at the end of the saving block instead, which probably reloads the request so the user stays on it. One side effect is worth checking. Once the redirect is gone, the branches outside that block no longer trigger any reload. I need to confirm they still leave the page in a sensible state.

For the data access, conn.Open / ExecuteNonQuery / conn.Close leaks the connection if the command throws. I will wrap the open and execute in using (conn) and declare the result variable before the block so it can be returned. The insert path reads the output parameter after the block, and output values stay on the parameter after the connection is disposed, so that still works. The state dropdown's SqlDataReader is never disposed either. Putting it in a using block closes the connection through CommandBehavior.CloseConnection once DataBind finishes.

Tests should pin down four things. An update always stores the session member's UtilityId, even when txtDealerID holds a different value. A zero-row update leaves responders (and zones) untouched. After a save the page shows the saved request instead of a blank form. A failing command leaves no connection open.